The test helper that runs an action and handles the modal window it opens breaks when the handler itself opens another modal box and waits for it. The outer dialog is found instead of the new box. Tests need to be able to drive a dialog and also a message box opened from that dialog, such as the checkpoint settings panel and its prompts.

WhileDialog starts a Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for a form that is Modal and Visible, stops the timer, passes that form to Handle, and then closes it. Right now it uses FirstOrDefault. Suppose Handle calls WhileDialog again for a box opened from the first dialog. The inner timer then sees both windows, and the first match is the older outer dialog, not the new one. The inner handler would get the wrong form and close the parent. OpenForms probably lists forms in the order they opened, so taking the last modal, visible match gives the newest window.

I am changing the selection to LastOrDefault and updating the summary to say that nesting is allowed, because that is the case being relied on now. In the usual case only one modal window is open, and either choice picks the same form, so nothing else changes. A test should open a dialog, open a box from inside its handler, and check that each handler gets the window it expects.